The loading spinner draws the wrong colours and leaves rendering glitches. Segment colours always ramp up from black, whatever the second pen colour is, and swapping the two pen colours gives the same ramp. After the control is resized, anti-aliasing is lost and the old off-screen drawing resources are never released. A background image is drawn offset by the control's own position, so it appears shifted or clipped. The captured "transparent" backdrop sometimes shows stale pixels. The spinner should blend between its two chosen colours in the right direction and render cleanly at any size and position.

The segment colours are built from a per-channel step: the difference between `PenColor` and `PenColor2`, integer-divided by `NumberOfSegments` and wrapped in `Math.Abs`. Each colour is then `step * segment`. Two faults follow. The ramp always starts at zero, so it runs from black rather than from `PenColor2`. And `Math.Abs` throws away the direction, so a white-to-black spinner and a black-to-white one look identical. I'll keep the sign on the step and add `PenColor2`'s channel to each colour, which makes segment zero equal to `PenColor2` and walks toward `PenColor`. The range still holds. `segment` tops out at `NumberOfSegments - 1`, and the integer division truncates toward zero, so `|step * segment|` never exceeds the full channel difference. Every channel therefore stays within 0 to 255 in both directions, and `Color.FromArgb` won't throw. The existing comment about the step of 14 for white to black over 18 segments becomes wrong in sign, since walking from white to black now gives a step of -255 / 18 = -14.

When `newDC` is set, the code replaces `offScreenBmp` and `gDC` without disposing the old ones, so every resize leaks a bitmap and a graphics object. The new graphics object also comes up with default smoothing. I'll dispose both before recreating them and reapply `SmothMode` (the name is unclear but it is the smoothing property in use). I still need to confirm that `gDC` and `offScreenBmp` are always non-null before this path runs with `newDC` true. If the first creation can come through here, the dispose calls need a null guard.

The background image is drawn into the off-screen bitmap at `this.Location`. That is the control's position in its parent, not a coordinate in the bitmap. I'll draw at the origin instead. I considered using `ClientRectangle`, but the thumbnail is already scaled to the control size, so a point at 0,0 is enough.

For the transparent backdrop, the control hides itself and calls `Parent.Invalidate(this.Bounds)` before calling `CopyFromScreen`. Invalidation only queues a paint, so the copy can grab the spinner's own old pixels. Calling `Parent.Update()` forces the paint to happen synchronously before the copy.

Tests should check three things. The first colour equals `PenColor2`, and the ramp moves toward `PenColor` for both orderings. Repeated resizes keep the configured smoothing mode. A background image renders unshifted when the control sits at a nonzero location.